When the caller number field in the tafsili property form holds only spaces, the form accepts it and saves an empty value. It should reject that input with the same "empty caller number" message that a truly empty field already gets, so no blank records are stored.

Today CheckFormFields tests txtCaller.Text with string.IsNullOrEmpty, so a value made only of spaces gets through. The save path then trims it and stores an empty string as _MyObject.Value. The comment there even says this happens. The fix is to make validation agree with what is actually saved. Switching the check to string.IsNullOrWhiteSpace does that. Whitespace-only input then gets the existing message and the method returns false before anything is saved. It also covers tabs and other whitespace that Trim removes.

I could instead trim inside CheckFormFields or write the trimmed text back into the textbox. That would change what the user sees, though, and a single predicate change is clearer. The comment near the save also needs updating so it no longer describes the old pass-through. A test should check that input of only spaces is rejected, and that input like " 123 " still passes and is saved as "123".